Several things go wrong in normal play and in the editor. On a Normal boss level, the boss monsters that appear as each floor opens can't be stood on or fought, and the run can fault after the third floor instead of finishing. Pieces placed in the editor are not solid when play resumes. The Ascension flavour never comes up. Monsters spawned on wide platforms are never unkillable. I want the boss to be beatable floor by floor until the level completes, editor pieces to be solid, every flavour to be possible, and unkillable monsters to appear at their intended chance.

The scene keeps combined lists such as _allSprites, _floorSprites and _creatureSprites. Each is built on the first getter call and kept for good, and getAllSprites says as much. Draw, update and collision all read these lists, not the public ones. Anything added later is invisible to collision. That includes a monster pushed in by AddMonster while a boss floor is running, or a sprite the editor places through HandleSelection. So the boss on a later floor never registers when the player lands on it, and a freshly placed block gets walked through. Only Clear resets the cache, because it replaces the whole struct.

I want to keep the caching, since these lists are walked every frame. My plan is to add a Refresh on the scene that nulls all six lists so the next getter rebuilds them. I'll call it at the end of AddMonster and at the end of HandleSelection. The other option the code suggests is to rebuild the lists on every getter call, which would throw away the reason for the cache. Refresh in AddMonster also runs when the 30-monster cap turns the add into a no-op. That is harmless, because it only forces one rebuild. HandleSelection may run often in the editor, but Refresh only clears references, so the cost is one rebuild the next time a list is read. The doc comments need rewording to say the lists are kept until Refresh instead of frozen.

There are three smaller faults. First, in the monster loop, a Normal boss level indexes cockroachDeathHeights[activeCockroachLayer]. Past the third floor endTimerOn is set and there is no death line left to index, so I'll add !endTimerOn to that condition. Second, flavour picking calls r.Next(1, flavourArray.Length), and an existing comment admits that index 0, Ascension, is never chosen. It should be r.Next(flavourArray.Length). Third, monsters placed on sprites at least three tiles wide hard-code unkillable to false. It should roll r.Next(100) <= unkillableChance, like the chance is meant to work. Alongside this, the editor needs some fixes in other places: Belt and Teleport feature maximums are one too high, and Grow wrongly turns the selection into a Decal. Those belong with this work.

Tests should pin each fault down. A Normal boss at high progress should be finishable by dropping the player onto each floor's boss, and progress should advance once all three are dead. A block placed in the editor should become the player's floor after leaving the editor. Repeated generation should eventually produce Ascension. Grow and Shrink should mirror each other, and feature cycling should wrap at the true last feature.